The timeline clip control reads its border, thumbnail-line and selection colours from GlobalSettings.Current. Other controls read their theme colours from Program.g_GameCaptureConfig, GameCaptureFormMain.theme_user or GameCaptureForm.ActiveSkin. With several ways to reach one set of colours, it is hard to know which object is the real theme. It is also hard to host or test a control on its own. The timeline clip should take its colours from the same single appearance source as the other editor controls. When no appearance is set, it should keep its built-in defaults, as it does today.

Today the clip control pulls its colours from GlobalSettings.Current in two places. The constructor sets the instance border colours, the thumbnail line colour and the selection colours. A static method refreshes _InnerSelectionColor and _OuterSelectionColor before building the vertical gradient brush for the selection overlay. Both places check for null first, so when there are no settings the field-initializer defaults stay. The problem is not a wrong colour. It is that the controls reach different globals for the same theme data.

The sibling controls (ruler, marker, scroll panel, info window) are moving to Game.Appearance. I will do the same here. I keep the same Editor_TimelineClip_* property names and the same null guard. The "defaults remain" behaviour does not change, and the lines stay one-for-one. I will keep the refresh inside the static method rather than moving it into a static constructor. The existing comment says the method can run before any instance constructor, and the appearance could be assigned later than type initialization. Reading it on each call handles both cases.

Game.Appearance probably needs to expose the same five clip colour properties. That, and where it gets set at startup, still needs a look. A test should cover two things. With Game.Appearance null, the clip keeps its default colours, and the static brush method still works before any clip is constructed. With an appearance assigned, both the instance colours and the selection gradient use its values.